In the click handler for the date text view, the local variable that holds the normalized date string is called `temp`. The name says nothing about its purpose, which makes both the parsing and the error dialog harder to read. It should have a name that says it holds the date string, with behavior left exactly as it is.

The click handler on `tv_Date` declares a string initialized to "..". It replaces dashes in `dateText.Text` with slashes and stores the result in that string. It then parses it with `ParseExact` using the format "yyyy/MM/dd" and opens a `DatePickerDialog` built from the parsed values. If parsing fails, the catch block shows an alert whose title uses the same string as the "F:" value and the raw text as the "O:" value. The variable is named `temp`, which hides that it is the normalized date text being parsed and reported.

I am renaming it to `dateStr` at its declaration and at all three later uses: the assignment, the `ParseExact` argument, and the `string.Format` call in the catch. The variable is local to the lambda, so nothing else in the file or project refers to it. No other changes are needed. The initial "..", the format string, and the dialog title format all stay as they are. This is a pure rename, so no behavior changes and no new test is needed.